Across the camera control and admin console code, the success return code is built from the bare literal 5000 passed twice to DeviceCtrl.MakeDllRetCode. Readers can't tell that this means "no error", and it invites mismatched or mistyped values. Success results should be expressed through a single named value so their meaning is obvious. Returned codes must stay identical.

Right now every success path, such as saving a setup file, applying a new device property, removing the temporary .dat file, finishing a reboot wait, or the FTP disconnect paths, ends by calling DeviceCtrl.MakeDllRetCode(5000, 5000). The literal shows up dozens of times across several files. Failure codes like (5007, 5002) and the special (28000, 28000) install result sit right next to it. Nothing in the call says that 5000/5000 is the "no error" class and detail. I'll add a named constant on DeviceCtrl, ERR_NO, equal to 5000, and use it for both arguments everywhere the success code is built.

I'm using a constant rather than a helper like MakeSuccessCode because it keeps the call shape the same as at the error sites, and that keeps the change mechanical. It doesn't have to be a compile-time const for the produced int to be bit-for-bit unchanged; any field holding 5000 gives the same result. DeviceCtrl.IsSuccess and any callers that compare against the numeric result probably depend on that. I'm leaving the other numeric codes alone for now. Before finishing I need to grep for any remaining MakeDllRetCode(5000, 5000) calls. A test should check that MakeDllRetCode(ERR_NO, ERR_NO) equals MakeDllRetCode(5000, 5000) and that IsSuccess accepts it.